In the code that gathers work orders for an address, the variable names contradict what the queries do. The list named for asset addresses holds the asset-address link results, and the list named for asset-address links holds the direct asset-address results. A comment has to warn readers to trust the code over the names. The de-duplication dictionary is also misspelled as `contiansKey`. I want the names to match the queries so the code reads correctly. Behaviour must not change: the same work orders, in the same order, with the same de-duplication priority.

The method runs up to three loads. First, woDBAddressList loads work orders for the address itself, and its result is added into `result`. If the user has access to asset work orders and things have succeeded so far, a collection called woDBAssetAddressList loads with the path "WorkOrder.Asset.AssetAddresses.Address.AddressKey". That is the asset-address link path. A second collection, woDBAssetAddressesAddressList, then loads with "WorkOrder.Asset.Address", which is the direct asset address. The names are the wrong way round, and the comment in the first block admits it.

The merge walks woDBAssetAddressesAddressList first, then woDBAssetAddressList, then woDBAddressList. It skips any work order number already recorded in contiansKey. Read against the queries, that order is direct asset address, then links, then the address itself, which is what the comment above the merge promises. The behaviour is correct. Only the labels are misleading.

One option is to keep the names and improve the comments. That leaves every later reader translating in their head. A better fix is to swap the two collection names so each matches its query. The link-path collection becomes woDBAssetAddressesAddressList and the direct one becomes woDBAssetAddressList. The operative collection in the second block becomes opAssetAddress to match. The warning comment can then shrink to a plain description of the link path. contiansKey becomes addedNumbers, which says what it tracks.

The trap is the merge. Once the names swap, the two foreach loops have to swap as well. Otherwise the link results would win over the direct results and the output order would change. After the change, the first loop walks woDBAssetAddressList (direct) and the second walks woDBAssetAddressesAddressList (links), which preserves the priority exactly. I am not changing the order in which the queries run: the link query still runs first and the direct query second. Each one still assigns to `result` under the same `accessToAssetWO && result.IsSuccess` guard. If the link load fails, the direct load is still skipped, as it is now.

The same contiansKey spelling appears in the service-request merge, and the identity-banking and CDR browsers use opaque names such as uultPriStr, pOperatives, rObjIIdentityContact and compList_CdrProductFamily. I will rename those in the same pass so the browsers read consistently. These are pure renames of locals. Nothing outside each method refers to them, so the compiler will catch any occurrence I miss. There is one shadowing risk: in the banking method, a local renamed to `identity` must not collide with another name in that scope. That still needs a look.

A test should fix the output of the work-order merge against data where a single work order is reachable by the direct asset address, by an asset-address link and by the address itself. It should appear once, at the position of the direct match. Orders found only by links should come next, and orders found only by the address last. A second case without asset work-order access should return only the address results. Running both cases before and after the rename, and getting identical lists, confirms the loop swap kept the priority intact.